The poisoned-health tooltip on a unit goes stale. The first time a poisoned unit's health indicator is shown, the tooltip correctly reports the remaining poison duration and damage value. On every later turn it keeps showing those same first numbers, even as the poison ticks down or its strength changes. Players then misread how long a unit stays poisoned and how much it is losing. The tooltip should always show the current remaining duration and current poison value each time it is displayed.

Right now, when a poison booster is present and healthPoisonedGuiElement is still null, the code looks the element up, caches it, localizes its Description, substitutes $Duration and $Value, and writes the result back into the element's description. That fill happens only inside the null branch. On later calls the element is already cached, so nothing refreshes. Also, because the text is written back into the element, the $Duration and $Value placeholders are gone after the first fill. Simply moving the substitution outside the null check would therefore not help, because it would run on text that no longer has placeholders.

So I need to keep the original, unsubstituted Description somewhere and rebuild the text from it on every call. The element appears to be shared data, possibly shared by several GuiUnit instances. A per-instance field would capture an already-overwritten description for any unit that looks the element up after the first one. I'll keep a static dictionary keyed by the ExtendedGuiElement and record its Description the first time any instance sees it, before anything overwrites it. After that, whenever the cached element is non-null, I localize the stored template and substitute the current RemainingTime and the absolute UnitPoison value.

There is an edge case. If some other code writes to the element's description before this code first sees it, the stored template would be wrong. That probably needs a look. The $Value path still reads this.Unit directly, so it still needs a non-null Unit. A test should show a poisoned unit over two turns with a changing duration, and should also show two units sharing the element, each reporting its own values.